The chat can stop receiving messages after the game is paused and resumed, or after the device loses its network connection and gets it back. Players then sit in a silent channel without knowing it. The chat should show other players' messages again after a pause and resume, and should reconnect by itself once the network returns.

Only a test is changing here, so I am pinning down behaviour rather than changing the chat code. The existing tests drive a chat through WithChat and check things like Submit failing after leaving a channel. Nothing yet covers a pause and resume or losing the network. I will not claim how Pause or the reachability handling work inside the chat class; that still needs a look. The test should show whether that code holds up.

The test calls Pause(true) and then Pause(false), connects to "global_1" and waits for IsUserConnected. A separate Pubnub client using the same publish and subscribe keys then publishes a ChatMessage, and the test waits until Last(chat) shows that text, which proves messages arrive after a resume. Next it sets Application.internetReachability to NotReachable and waits for the chat to report it is not connected. It restores LAN reachability in a finally block, so a failure cannot leave later tests offline. Then it waits, with a longer limit of 30, for the chat to reconnect, because a real reconnect probably takes longer than the default wait.